A file name written into a group's XML with GGroupXmlFormat.SetFile should come back unchanged from GGroupXmlFormat.GetFile. Today that round trip is not checked, so groups saved with a file could reopen pointing at the wrong file or none.

A group's XML is built with GGroupXmlFormat.Format from a session document. SetFile takes a native KFileName whose Buffer is a wide-character pointer, and GetFile reads the name back into a string by ref. Nothing checks that these two agree. A nearby test already checks the File attribute on a Doc node, but not the group path. I still need to look at where SetFile writes the name and where GetFile reads it. The likely faults are a mismatched attribute or node, or a pointer kept instead of copied.

I'll pin this down with a test. It formats XML for a new document "GrpDoc" with "grp.step", fills a KFileName from a string allocated with Marshal.StringToHGlobalUni, and calls SetFile. It frees that memory before calling GetFile, so SetFile must have copied the text and not kept the pointer. It then asserts that the name read back is "grp.step". The test file needs System.Runtime.InteropServices for Marshal.